In the first-run tutorial, pressing Next on the weapon-selection introduction step moves the tutorial on but never opens the weapon panel. The following steps then point at controls that are not on screen. That step's button should open the weapon panel, and the tutorial should continue over it.

This file wires up the tutorial's block panels as a table of field names paired with step actions. Each panel's button runs the step action for its panel. For weaponSelectionIntroductionBlockPanel that action is just sel.DeactivateWeaponselectionIntroductionTutorial. The panel covers the Weapons button it points at, so the player can't press the real button underneath. Nothing else opens the weapon panel, and the later steps (select weapon, upgrade bar, upgrade button, equip) appear over a panel that never opened. The fix is to make the block panel stand in for the button it covers: its action calls sel.OnWeaponsSelectionClicked first and then the existing deactivate step. Doing it here in the wiring leaves the SelectionUIManager tutorial methods unchanged. The order matters. Opening first probably means the weapon panel is up before the next tutorial overlay is shown, though I still need to confirm that the click handler does not itself advance the tutorial or conflict with the deactivate call.

The tutorial test should pin this down. After pressing WeaponIntroductionBlockPanel/Next and WeaponSelectionIntroductionBlockPanel/Next and waiting, WeaponPanel should be active and MissionPanel inactive. WeaponPanel should still be active after the equip step. The existing checks on TutorialLevel and coins should keep passing.